Two bugs in UnitController. AddForce moves the controller's own GameObject rather than the unit it drives, so pushes do not move the unit when the two are separate objects. The last completed path kept for gizmos can also change or go stale once the path object is recycled. Forces should move the unit, and the stored path should stay intact.

AddForce reads and writes transform.position, which is the position of the UnitController's own GameObject. Everything else that positions the unit probably goes through m_Unit, so when the controller and the unit are not the same object, a force moves the wrong thing. I'll make AddForce read and write m_Unit.transform.position instead. The method still skips the CharacterController and the walkability check, as its comment says. I should check that m_Unit is always assigned before AddForce can be called.

In the path callback, lastCompletedVectorPath is set to p.vectorPath by reference. The comment says the previous claim is released later, and released at once when gizmos are off. After release the pooled list can be cleared or reused by another path. Our field would then hold foreign or empty data. The code also replaces the first waypoint with the current position, and editing a shared list like that would change the path object itself. So I'll copy the points into a new List<Vector3>. That costs one allocation per completed path, which is acceptable. A test should check two things: AddForce moves m_Unit's transform, and lastCompletedVectorPath stays unchanged after the path is released.